Calling setHubProxyPort only logs the port, and getHubProxyPort always returns 0, so callers can never read back the port they configured. The port set should be remembered and returned by the getter, with a clear value when no port has been set.

Right now setHubProxyPort writes the port to DevLog and then drops it. getHubProxyPort logs and returns a hard-coded 0. The doc comments even say so. Any component that sets the hub proxy port and later asks for it gets 0, which also looks like a real port number.

I want the value to live in LoginUtils.m_DSServerInfo, next to the other login state such as the CAS cookie, rather than in a private field of this class. That way other code that reads the server info sees the same port. The getter then just returns that field, and both doc comments get rewritten to match.

For the case where nothing has been set, I am documenting -1 instead of 0, so "unset" cannot be mistaken for a port. That only holds if HubProxyPort starts at -1 in the server info type, so I still need to check its initializer.

The existing test that expects 0 after setHubProxyPort(4242) has to expect 4242 instead. A check that a fresh instance reports -1 would pin down the unset case.